The StatePersonal core file starts with many using directives for namespaces that nothing in the file references. These include Compute.Salaries, the DAO and Incarcare namespaces, Dorledor.ORM.StatePlata and WinSal.Utils. The clutter hides the file's real dependencies and ties it to projects it does not need. Remove the unused imports without changing behaviour.

The file imports Compute.Salaries, WinSal.AttributeManagers, WinSal.Classes.DataMapper.Salaries, Dorledor.ORM.StatePlata, WinSal.Classes.Core.StatePersonal.DAO, WinSal.Classes.Core.StatePersonal.Incarcare and WinSal.Utils. As far as I can tell, none of the types in the class body come from those namespaces. This is part of a wider cleanup across the StatePersonal, StatPlata and UI files, where dead usings are being pruned. In some of those other files, namespaces such as Compute.Reports and various XmlMapper ones are dropped too. I keep the imports the file does use, including Compute, WinSalUtils, the Nomenclatures and Global data mappers and ValorRealizate.

A using directive only affects name resolution, so removing one can break the build. It can change behaviour only by changing which method binds. There is one risk: a removed namespace might supply an extension method or a type whose simple name is unique, so the removal silently loses it. If two namespaces define the same name, removing one could also switch which type binds. I lean on the compiler rather than a runtime test. The check is that the project builds cleanly with no new errors, and that there are no new ambiguity warnings.